Many list reports repeat the same setup: a BindingSource typed to their row class, a single detail band, and hidden parameters. This copy-pasted boilerplate drifts easily. The reports should share one setup so that each one only states its row type and parameters, while binding and parameters behave as they do today.

Today rptProductTopBottom, like rptSRSalesByCust, rptDebtorsBalance, rptDebtorsLedger and the others, derives straight from XtraReport. Each one builds its own components container and bsData with DataSource set to its clsReports row type. Each adds a DetailBand named Detail, registers its parameters and sets DataSource to bsData. Most of them add hidden DateFrom/DateTo parameters inline. The top/bottom report is different: it calls its own AddParameters(this) helper, which the other top/bottom report also uses.

I'll move this into a shared base, rptList. Its constructor takes the row type and, optionally, name/type pairs for hidden parameters. Callers still use the public bsData and Detail fields, so the base has to expose them under the same names. For rptProductTopBottom, I pass only the row type and keep AddParameters in the body, because that helper stays shared with its sibling. Parameter order matters: some callers index Parameters[0] and Parameters[1]. A test should check the order, the bsData type and the DataSource for each report.